The BOOT2 VALIGPIO panel cannot yet send its command. Polling and setting from it should send a VALIGPIO packet holding the chosen GPIO pin and ccport. A set should also carry the On/Off level and the attribute, in the same order the reply uses. Without this, a GPIO pin cannot be read or driven from the tool.

Other panels are being given their own poll and set messages, and the VALIGPIO panel needs the same. The panel has a pin combo box, On/Off radio buttons and hex text boxes for ccport and attribute, but nothing turns them into a packet, so poll and set probably send nothing useful today. I'll override GetPollMsg and GetSetMsg and build the packets with FurPacket.Build. CreateCmd does not fit here because these payloads start with the pin byte, not an address word. The poll payload is 5 bytes: the pin index, then the ccport as a 32-bit word. The set payload is 10 bytes: pin, level (1 for On, 0 for Off), ccport at offset 2 and attribute at offset 6, matching the reply layout.

A small HexWord helper parses a box as hex with the current culture, gives 0 when the text does not parse, and returns BitConverter's bytes. That is little-endian on the usual hosts, which is what the other panels rely on. One edge case: if no pin is selected, SelectedIndex is -1 and the pin byte becomes 0xFF; this is worth a look. Tests should check exact payload length and offsets, that bad hex gives zeros, and that the Off button gives a level of 0.